The challenge rules set up their own canvas and camera by repeating the game start's setup by hand: the screen-pixel canvas scaled to 10 world units per half screen, and the orthographic main camera. The two copies can drift apart. Challenges should get exactly the same canvas and camera as the real start, from one shared definition.

Right now BuildScene creates the "Canvas" object with its Canvas component and screen-height-based scale, then the tagged "Main Camera" with orthographicSize 10, then the GameStart object, all in one method. ChallengeRules rebuilds the canvas and camera inline: same scale formula, same sizeDelta of screen size, same tag and orthographic size. I mean to split the canvas and camera part of BuildScene into a public static method that returns the canvas. BuildScene calls it and then adds GameStart, so the game start behaves the same. ChallengeRules calls it too instead of keeping its own copy.

I could return both objects, but only the canvas is needed to hand to W.Init. So ChallengeRules looks the camera up with GameObject.Find("Main Camera") to keep its cam field. That only works if no other active object has that name at that moment. If an earlier camera is still around, Find could return the wrong one, so I need to check that the saved and restored WindowSys state and the dispose path leave no stale camera behind. A test should check that a ChallengeRules canvas has the same scale and size as the start's canvas, and that cam is the freshly built camera with the MainCamera tag.